When a user types a physical value such as 12.34 for a register with coefficient 0.01, the value written to the device can come out one count low (1233 instead of 1234). The typed value should map to the nearest raw count, so that what gets written matches what was entered.

Right now the write path parses reg.setValue as a double and divides it by reg.coef. It then casts the result straight to int, which truncates toward zero. Decimal coefficients like 0.01 are not exact in binary floating point, so 12.34 / 0.01 can come out slightly under 1234, and truncation turns that into 1233. The existing comment describes the cut-toward-zero behaviour as intended, but for values entered at the register's own resolution it drops a count. I'll wrap the division in Math.Round before the cast. That fixes the representational error without a special-case epsilon.

Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable for inputs finer than the register resolution, but the behaviour changes there: 12.345 with coef 0.01 no longer always becomes 1234 by truncation. Negative values now round instead of truncating toward zero. The later byte packing still keeps only 16 bits, and the TcpDevice branch is unchanged. I'll update the comment to match. A test should check that 12.34 with coef 0.01 yields 1234, and also try a negative value.